Several gameplay bugs slip past the test suite. An enemy's health listeners hear nothing when it has no blood effect. A skeleton killed next to the hero can keep sliding or still hit. A bee killed mid-sting never stings again after the pool reuses it, and a bee without a player throws. The spike stops hurting when any of the hero's sensor colliders leaves it. Knockback, hero control coming back afterwards, and the queen's retreat speed are not checked at all. The suite should cover these cases so they stay fixed.

EnemyHealthSystem.ChangeHealth raises OnHealthChanged only inside the branch that spawns bloodEffect, and a comment there even says so. An enemy with no blood effect therefore never tells its listeners anything. BeeEnemy.Update reads playerHealth.CurrentHealth without a null check, and playerHealth is only set when playerObject was assigned in Start. QuenBee.Update has the same unguarded read. In the spike, OnTriggerExit2D clears playerInTrigger and stops the damage coroutine for any collider that leaves, so the hero's small wall sensors stepping off the spike end the damage while the body is still on it.

The bee pool case needs care. AttackPlayer is a loop that sets isAttacking back to false only at its end. Deactivating the bee stops that loop partway, so isAttacking stays true and the reused bee never attacks again. Resetting isAttacking and putting the bee back to idle in OnDisable covers every path into the pool in one place, which is simpler than making each kill path clean up. For the health event, I raise it once, after the blood block, whether or not the effect exists, and I keep it before the death check so the killing blow is reported as well. The spike exit only counts when the collider leaving is the playerObject's own Collider2D.

Several tests cover behaviour in files I still need to look at. One is the skeleton staying put after death, both when it dies while patrolling and after it has closed in to attack, with the hero's health still at 100. Another is the knockback lock: after the (-15, 8) hit, holding right keeps x velocity at -15 for 5 frames, and 10 frames later it reaches m_speed. The third is the queen retreat. For the queen, Follow should stop calling FollowPlayer while isAttacking, probably so the chase doesn't override the retreat. I need to confirm the actual retreat movement code, and that retreatSpeed is 5 and the fixed step makes 5 frames come to 0.5 units.

For edge cases, the bee that has no player is made by instantiating a clone and clearing playerObject. It should simply idle, and the test checks the console has no NullReferenceException. The skeleton loop reloads the scene for each frame offset, so state cannot leak between the two runs. The spike test moves the hero to -7.3 after the first tick, so the left sensors leave the spike while the body stays on it, and the damage timing should not change.

The tests should check these things. The told counter reaches 1 after a −10 hit on a boar with its bloodEffect cleared. The reused bee from BeePool.Instance.GetBee is the same object, and stings reaches 2 after it is placed on the hero again. The skeleton's x stays at diedAt across 4 frames. The queen moves 0.5 units within three decimal places, and the dive count is still 1. The spike damage does not stop early.